The mobile leave form's absence type list fails whenever the user types a search text and any absence type has no translation for the current culture, or no translations at all. The search should still narrow the list: a type with a translation for the culture is matched on that translation, and a type without one is matched on its own name. This matters because most types are usually untranslated, so the list fails instead of filtering.

In the mobile list action behind /Leave/ListAjaxMobile, a non-empty text filters the records by taking `x.Translations.FirstOrDefault(t => t.LanguageId == currentCulture.TwoLetterISOLanguageName)` and reading `.AbsenceTypeName` straight off the result. The comment there already admits it: when no translation matches, FirstOrDefault yields null and the filter throws. A record whose Translations is null throws too. I'm keeping the current-culture lookup, but I'll make both steps null-conditional and fall back to `x.Name` with `??` before lowercasing and calling Contains. That way a missing translation list, a missing culture entry, and an entry with a null name all end up matching on the type's own name.

I could drop untranslated records from the filtered result instead, but then those types could never be found by typing. I could also catch the exception, but that hides the cause. The fallback keeps every type searchable, and I'll reword the comment to describe the new behaviour.

The test should seed the fake API's absence_type_list with two untranslated types and one that has a "tr" translation. Then it posts `text` to the endpoint and asserts two things. A substring of an untranslated name returns just that type. A substring found only in the Turkish translation returns the translated type, identified by its Name. The second assertion probably depends on the started UI running under a Turkish culture, which I still need to confirm. I'll also extend the test class summary to cover the mobile list.